The selection highlight for a vector tile feature only paints correctly once. Each paint moves the feature's cached outline into device coordinates in place and then disposes it, so the next repaint (after a pan, zoom or invalidate) draws from a shifted or already-disposed path, or fails. The highlight should redraw correctly on every paint, and its resources should be released when the component is disposed.

In the paint handler I take `gfm`, apply `e.Graphics.Transform` directly to `gfm.GraphicsPath`, reset the transform so the hatch pen keeps its pixel width, fill the path if `gfm.IsClosed`, outline it, and then call `gfm.Dispose()` in the finally block. `gfm` looks like a result that lives longer than one paint, probably `VectorTileFeatureGraphicsPathResult`. That makes both steps wrong. The in-place `Transform` builds up across paints, so the outline drifts further each time. The dispose leaves the next paint with a dead object. The device-space trick is still what I want, because drawing in world space would scale the hatch pen with zoom. So the right fix is to transform a copy. I clone `gfm.GraphicsPath` into a local `IGraphicsPath`, transform and draw the clone, and dispose only the clone in the finally block next to `Restore`.

Since the paint no longer frees the cached result, something else has to. The component's `Dispose` override now disposes `VectorTileFeatureGraphicsPathResult` after clearing `MatrixToOutput` and before `base.Dispose()`. I still need to check that this property can't be null at dispose time, and that nothing else disposes it too. The early-return guard stays, so no clone happens when there is nothing to draw. A test should paint twice with different transforms and check that the second highlight sits where the current transform puts it and does not throw. It should also check that disposing the component releases the cached path.